The client library fails to build because `FundingAccount` is declared twice as a full class in the same namespace. Each declaration also carries some of the same fields. The goal is one funding account type that keeps both the data getters and the request code. Every JSON field, such as `id`, `url`, `account_number` and `aba_routing_number`, should map exactly once, so the type compiles and serializes cleanly.

Right now this file declares `public class FundingAccount : Base` with `[DataContract()]` in `Landefen.PaymentsApi.Client.Wrappers`. A second file declares a non-partial class of the same name in the same namespace. That is a duplicate type definition, and the compiler rejects it. I don't want to delete either one. The other declaration holds getters such as `GetIdCustomer` and `GetFailureReason`. This file probably holds the request methods, since the other file's summary now says they live in a separate file. So I mark both declarations `partial`.

Merging the declarations creates two more conflicts. First, `[DataContract()]` may appear on only one part, so the other declaration drops it. Second, any member declared in both parts becomes a duplicate. In this part that means `AccountNumber`, `AbaRoutingNumber`, `Id` and `Url`, and the other part also defines them. In return, the other part gives up `AccountType`, `AccountSubtype` and `Status` and their getters, and keeps `GetIdCustomer`, `GetIdCustomerAccount`, `GetAccountName` and `GetFailureReason`. `PaymentSetup` gets the same partial treatment. Its serialized property lookup also changes from "Id" to "id", because that lookup throws if the name is missing. A test should deserialize a sample funding account and check that `id`, `url`, `account_number`, `aba_routing_number` and `account_subtype` each land in their field.